The step that turns an edited foreign-key row back into a foreign key compares the referenced table with the loaded key's referenced table twice, in two slightly different forms and under a misleading name. It should be tidied so that comparison is made once and each condition is clearly named. What the step produces must not change.

Right now `sameRef` means "the referenced table is unchanged and a referenced column was given", but its name suggests only the table part. `kept` repeats the same table comparison, written directly against `f.Original.RefTableName` after a null check. The two forms are easy to let drift apart, and the combined condition in the RefColumns choice (`kept && sameRef`) is hard to read. I want to compute `sameTable` once, build `kept` on top of it, and rename the column condition to `refColumn` so each name says what it tests.

I need to confirm the behaviour is identical. When `Original` is null, the old `kept` is false. The new one is also false because it still requires `Original != null`. In that case `sameTable` is true only if `f.RefTableName` is null, and `refColumn` then matches the old `sameRef` exactly. When `Original` exists, both comparisons reduce to the same string equality. So the Columns and RefColumns results, including the fallback to `RefKey`, stay the same. A test should pin down three cases: an unchanged loaded key keeps its original columns and ref columns; an unchanged table with a changed column takes the single given ref column; and a changed table falls back to `RefKey`.